The SwissDT13HP_ISO_A language class still carries using directives for namespaces it no longer references. Along with similar leftovers in the other Swiss language files, they clutter the headers, raise IDE warnings and hide the real dependencies. The headers should list only what each file actually uses.

The partial class SwissDT13HP_ISO_A, which derives from ISOFanucTypeA, imports three namespaces that nothing in it seems to rely on: StateMachine.Data, Codes.GFunctions and SyntaxAnalyzer.Data.CycleCodes. I want to drop those three and keep the rest, including Singletons, Functions, SyntaxAnalyzer.Data, Data and Cycles. Because the class is partial, I do not need to check the other partial files before treating a directive as unused, since no code outside this file depends on this file's imports. A directive applies only to the file it sits in, so any other partial file that needs one of these namespaces has to import it itself. In the other Swiss language files the same work goes the other way in places, adding a missing import such as Singletons or a type alias.

Behaviour stays the same. The check is a clean build with no new unresolved-type errors and no ambiguity errors. The existing analyzer tests for this language should still pass unchanged, and no new test is needed.